Adding an area from the "Add ... area" item of a business domain, a data domain or a business area still pops up an error box, because the upper tree cannot find the new area's parent node. The area should be added with no error box at all, and its test should stop accepting those errors so they cannot come back unnoticed.

Today the area-adding theory checks that Area.Insert gets the class title, the domain id, the parent area id and workflow status 4. It then goes through GeneralHandlingSupport.StoredHandlingResults and passes as long as every error's details contain "ContainersMenuTreeList." or "Could not locate parent for the area". The summary admits this: the upper tree's finder may not yet find the new area's parent node. So the test puts up with exactly the fault users see, an error box after a plain add. Once the finder is mended, that allowance only hides regressions.

I keep the Insert verification as it is and replace the filtered check with Assert.Equal("", MainWindowTests.StoredErrors()), the same strict form the manual-documentation test uses. This fails on any stored error, not just the two known messages. Matching on message text was always fragile. The data rows cover a top-level area under a domain and a subarea with a parent area id, and both must now end clean. I also tighten the summary to say there is no error box. I still need to confirm that the ContainersMenuTreeList fix really finds the parent node in both cases before I rely on the strict assertion.